The spirometry data loader decides whether the app is in single-participant start mode, and which participant id to load, by reading start mode and start parameters through an ambiguous `Settings` reference. Other parts of the app now keep these values on the shared library settings, `SPIROLA_Lib.Settings.Settings`. The loader must read that same source. Otherwise it could load the wrong or a stale participant, or apply a caller's filter when only the configured participant should load. The reload-for-new-results check must also agree with the real start mode.

When loading starts, the loader checks `Settings.StartMode` against `SpirolaStartMode.SingleParticipant`. Outside that mode it uses the caller's `ParticipantsSelectorOnDataLoad` when that has a filter. In that mode it ignores the caller and builds `listOfPartIdsToLoad` from `Settings.StartParameters.ParticipantId`. A later check combines `TestDatesMarkForReloadingNewTestResults.HasValue` with the same start-mode test to decide whether new test results can be reloaded. All of these read through the bare name `Settings`, and the same file also uses that name for `Settings.CurrSettings` and `Settings.SpirolaDatabaseSettings`.

Elsewhere, code that used to go through `CYLADOR.SpirolaSettings.Settings` now reads and writes start mode, start parameters and the admin DB type on `SPIROLA_Lib.Settings.Settings`. That includes the handler that sets the participant id when another instance tries to start, right before calling `LoadSpirometryDataWithCurrSettings`. If the loader keeps reading through the bare name, it may not read what that handler wrote.

I will fully qualify only the start-mode and participant-id reads as `SPIROLA_Lib.Settings.Settings`. I will not add a using alias or retarget the bare name, because `Settings.CurrSettings.DbSettings` and `Settings.SpirolaDatabaseSettings.SpirolaDataProviderType` must keep resolving as they do now. Other unqualified start-mode reads in this file probably need a look too.

A test should set single-participant mode and a participant id on the library settings. It should pass a filtering selector, then check that only the configured id is loaded. It should also check that the reload check returns false in that mode even when `TestDatesMarkForReloadingNewTestResults` has a value.